The static-file tests serve a fixture logo from an images subfolder inside the buildmaster documentation folder. The fixture now puts the logo file directly in the product folder. The tests still request the old address, so the logo checks need to follow the fixture.

The shared fixture setup now writes the logo text file as logo.txt straight into the buildmaster product folder instead of an images subfolder. This test class still asks for /buildmaster/images/logo.txt in two places. One is the check that app, WebContent and docs files are all served. The other is the upper-case-paths test that expects OK rather than a redirect. Both would now fail for reasons that have nothing to do with what they check. My guess is the extra images folder was moved to keep the documentation tree and topic tests clean. I still need to confirm that.

I'll only change the requested path to /buildmaster/logo.txt and keep the expected "logo" body and the OK status. That way each test still pins what it was written for. The first is that a plain file beside the topics is served as-is. The second is that files are served with OK and mixed-case /sdk paths are not turned into a MovedPermanently redirect. The other assertions in both tests stay unchanged.